When the main window closes with unsaved changes, the save prompt is handled by its own copy of the logic. New, Open and Close share a separate helper that is meant to behave the same way. Keeping two copies risks the paths drifting apart. Closing should use the same single prompt as the other actions, with Yes, No and Cancel working exactly as they do now.

Right now FormClosing checks SAVED itself, shows a new saveDialog, and reads DialogSave.result. On Yes it sets e.Cancel, calls saveCatalog and returns, so the window stays open until the user closes it again. On Cancel it sets e.Cancel and returns. On No it falls through to deleting the temporary database file at newCatalogSettings.databasePathDefault and hiding notifyIconXCP. askSaveCatalog already contains the same SAVED check and dialog, and on Yes it saves and returns false. Its own comment even says it copies what FormClosing does. I want FormClosing to call askSaveCatalog and, when it returns false, set e.Cancel and return.

Before I switch, I need to confirm the parts of askSaveCatalog I am relying on. Cancel should return false, No should return true, and an already saved catalog should return true without showing any dialog. If any of those differ, closing would change behaviour. The comments should also change: the helper should describe itself as serving closing, New, Open and Close, and drop the "as on closing" wording. A test should cover closing an unsaved catalog with each answer. Yes saves and keeps the window open. Cancel keeps it open without saving. No closes and removes the temporary database file. A saved catalog closes with no prompt.